Several service methods use misleading or misspelled local names. The parameter of GetBotResponseAsync is spelled "messsage", and the variable holding the Connectivity instance is called profileInfo. Across the services and pages, names should describe what they actually hold, so the code reads correctly and is easier to maintain. Behaviour must stay exactly as it is.

In GetBotResponseAsync the parameter is named messsage, with three s's. It is passed through Uri.EscapeDataString (falling back to an empty string when null) into the msg query string of the bot POST. The method also stores Microsoft.Maui.Networking.Connectivity.Current in profileInfo and checks its NetworkAccess against Internet. Nothing in that object is a profile, so the name misleads. I'll rename the parameter to message and the local to connectivity. Both are purely local names, so the request, the header handling and the parse of the response all stay the same. The one outward effect of renaming the parameter is on callers that pass it by name. I probably should search for a named argument "messsage:" before calling this safe.

The same profileInfo pattern appears in the promotions and catalog services, so I'll rename it there too for consistency. Other misleading names go in the same sweep: the "deleteds" lists that really collect server Ids, and _promo_id in PromotionDetails, which seems to be a category id. No behaviour should change. A test only needs to confirm that the bot request still carries the escaped message and that builds and existing tests stay green.